When I create a new database from the main window, then set the experiment folders and the update folder and save the paths, nothing sticks. After a restart the fields are empty and "show in Explorer" has no folder to open. A freshly created database should keep path settings the same way an existing one does, and the update folder should start at its usual default.

Today the new-database routine creates the schema, inserts the required version row and then sets txtUpdatePath.Text to the default server path only in the UI. It writes no preferences rows at all. RefreshData reads dirmainexperiments, dirmainexperimentsid and dirupdatesoftware from the preferences table, and the Save paths handler updates those rows, so on a new database the update probably touches nothing. The values the user typed are lost on restart. An UPDATE-or-INSERT inside the save handler would also work, but seeding the three keys at creation time matches how the version row is seeded, and it keeps every reader and writer on the same assumption that the rows exist.

So, before the command is disposed, I set the default update path on txtUpdatePath and then insert the three keys with parameterised values. The update folder gets that default and the other two get empty strings, which replaces the later UI-only assignment. A test should create a new database, fill all three paths, save them, restart against that file and check that the fields come back and the explorer action uses them.